The door-transition test saves by sending a scripted `SaveHere` message. That never goes through the pause menu a player would use. It also checks only the map name, so nothing confirms which position goes into the slot. A player who walks away from the arrival spot after a map change and then saves from the pause menu should get a slot with the new map and the save point set on arrival.

Today `DoorClosesEyesPassesLoadingSceneAndArrivesWithTheMapApplied` runs the door sequence, shows three screens, and then triggers `message SaveHere`. It reads `Slot1.sav` and only checks for `"mapName":"Classroom"`. That message bypasses the real save flow. Because Atma has not moved since arriving, the test could not tell "save the arrival point" from "save wherever the player stands".

I'll replace the message with real input. First hold RightArrow for 20 frames so Atma leaves the arrival spot. Then press Escape, call `PauseSaveLoad.OpenSave`, press DownArrow, and press Space twice, which is probably the slot pick and its confirmation. The save flow and its slot layout still need a look to be sure that sequence lands on Slot1. The assertion then requires both the map name and `"playerPosition":{"x":-1.8,"y":-1.02}`. That is the same spot the arrival check already pins Atma to, so the slot must hold the save point made on arrival, not the walked-to position. The float formatting in the written slot has to match that exact text. I'll keep the earlier ordering checks (eyes, loading, school BGM, arrival SFX) unchanged, and I'll add a short comment explaining why the saved position differs from the live one.